Rendering the character for a screenshot or preview leaves it changed afterwards. The method restores only the amounts of face morph slots 5 to 9. If the render code swaps the face morphs in slots 4 to 9 or changes the equipped item, those changes stay on the live character. The character should come back exactly as it was for these slots and the equipped item.

Right now the method saves the world matrices, the eye and head angles, and the Amount of Appearance.FaceMorphs[5] through [9]. At the end it writes those values back. Its own comment admits that any other per-character state changed in between is not restored. The body that modifies the character probably replaces whole morph entries, including slot 4, and changes _equipedItem for the pose. After the render, the character keeps the substituted morphs and the wrong item. Saving Amount alone cannot fix this, because it only covers values written into whatever morph object sits in the slot at the end.

I will copy the FaceMorph references for slots 4 to 9 into a small array, save _equipedItem in a local, and write both back during the restore. The order matters: the morph entries go back into their slots first, and then the saved amounts are written onto them. Otherwise the amounts would land on the temporary objects. If FaceMorph is a struct, the copy already holds the amount, so the second write does no harm. This still covers only what the method saves, so I'll update the comment. A test should render with modified slots and a changed item, then check that slots 4 to 9, their amounts, and the equipped item match their values from before the render.